In the script grid's LoadData, the names don't match what the code handles. The dictionary of scripts from the project is held in a local called di_Account, and each script body is read into a local called Name. Anyone reading it would think it deals with accounts and names. The locals should describe script data, and the grid's behaviour should stay exactly the same.

LoadData clears SCRIPT_dataGridView and then reads azProject.di_Script through SingleValue. For each key it adds a row, takes the last row's index, and looks up the value with TryGetValue. It writes the key to column 0 and the value to column 1. The logic is fine. The local names are the problem. di_Account and Name look copied from an account or name grid, and they hide that this is the script table. Name also shadows a word that often means a control's Name property, which confuses readers more.

I'll rename the dictionary local to di_Script, matching the field it aliases, and the string to Script. I'll leave the loop, the Rows.Clear call and the TryGetValue lookup as they are, since this is a pure rename. The only risk is missing a use of the old names. Every reference is in this method, so a rebuild is the check. A test that loads a small di_Script and asserts each key and value lands in columns 0 and 1 would pin the behaviour down.